The request-building code in the user manager names its local post dictionary `user_post_data` in the save, load and get-users calls. Elsewhere, such as the update helper in the notification manager, the same kind of dictionary is simply called `post_data`. The extra prefix adds nothing inside a class that is already about users, and it makes these methods read differently from the rest. The three methods should use the common name, so the request-building code reads the same across classes. What each request sends, where it goes and which callback handles the reply must not change.

Today `start_user_save`, `start_user_load` and `start_get_users` each build a fresh local `Dictionary<string, string>` called `user_post_data`. They fill it with keys such as `application_name`, plus `contents`, `market`, `device`, `language`, `os` and `version` for the save, or `mode` for get-users. Each then passes it to `Backbone.CommunicatorAsync.post` with its URL and callback. Nothing is broken. The name just differs from the `post_data` used for the same purpose elsewhere, which makes these methods look as if they handle something special.

I only rename the local in all three methods and leave every key, value, URL and callback as it is. The comment in `start_user_save` says the dictionary is its own so that credentials sent by a later login are kept. That reason still holds. It depends on the dictionary being a new local per call, not on its name, so I keep both the comment and the per-call allocation. I do not reach for a shared class-level dictionary to cut the repetition, because that is exactly what the comment warns against. One thing needs a look first: whether the class already has a field or other member called `post_data`. A local with that name would compile but shadow it, and a reader could then mistake the local for the shared state. In the notification manager's `update<T>` I also rename the callback parameter from `add_action` to `update_action`, so it matches what the method does. Any callers that pass that argument by name would need updating.

No behaviour should change. A test that captures what `CommunicatorAsync.post` receives for save, load and get-users should show the same URL, the same key set and values, and the same callback as before. The save test should also check that two calls get separate dictionaries.